When HTML report generation fails, the progress window that opens for it is left on screen. This happens when an error message comes back or generation throws. The window should close on every path, success or failure, so users aren't left with stray windows after a failed report.

Right now the renderer creates an HTMLUserControl, shows it, and calls GenerateHTMLFiles. If LastError is non-empty it sets lastError and returns false before ever reaching outputData.Close(). If GenerateHTMLFiles throws, control jumps straight to the outer catch, which also skips Close. Only the success path and the empty-result path close the window. The empty-result path closes it too, because that check comes after Close. So the window leaks exactly when an error message comes back or generation throws.

I'll wrap the generation and both failure checks in a try with Close in a finally. That covers the early returns and exceptions alike, and the outer catch still handles exception reporting. I prefer this to adding Close calls before each return, which is easy to miss when another exit is added later. Moving the empty-data check inside the try keeps its behaviour, still returning false. A test should confirm the control is closed after an error-message return, after an exception, after empty output, and after success.